Several FFT view files contain explicit numeric casts that do nothing, because the compiler would widen the value anyway. They clutter the code and produce redundant-cast warnings. I want these casts removed across the FFT code with no change in behaviour, including the plane-count spinner clamping in the settings dialog.

When the dialog loads settings, it clamps `settings.layoutSettings.planeCount` into `udPlaneCount`'s range. The code wraps the value in `Math.Max(udPlaneCount.Minimum, ...)` and casts it to `decimal` first. `Minimum` is already `decimal`, and `planeCount` is probably an integer type. C# converts it to `decimal` implicitly, so overload resolution already picks `Math.Max(decimal, decimal)` and the cast adds nothing. Dropping it gives the same values: a `planeCount` of 3 with `Minimum` 5 still becomes 5. I leave the comment as it is, because it still describes the behaviour.

One edge case matters. If `planeCount` were a `double` or `float`, there would be no implicit conversion to `decimal` and the code would stop compiling. I need to confirm its declared type before I rely on this. The same cleanup applies to the matching casts in the window-function and zoom code. A check should confirm that the spinner still shows the clamped minimum and maximum for out-of-range stored values.